Across the client projects, many source files carry using directives for namespaces they never reference, such as Forms.Income and Shared.API in one form file. This clutters the headers, triggers IDE warnings, and hides real dependencies between projects. The unused imports should go, with no change in behaviour.

This file imports NORDABEX.UMS.Client.Forms.Income and NORDABEX.UMS.Shared.API alongside a long list of other namespaces. As far as I can tell, nothing in the file resolves a type through either of them. The same holds in many sibling files in the client: controllers, forms and control-panel code each carry a few stale imports, some pointing at AQ2, Twilio SMS, LormeRex or legacy form namespaces. I'll handle this as one sweep across the files rather than file by file. The aim is that the headers show only what each file really uses.

The risk is deleting a directive that is actually needed. That can happen through an extension method or an attribute, and the compiler is the judge of it. I'm keeping Payments, Common, Deposits models and the other namespaces here. No logic changes, so the check is a clean build of the whole solution with no new errors. A behavioural test isn't meaningful for this work.